The test host's "type" command only reaches text fields in the view tree. Search fields that live in the options menu, as an item's action view, cannot be typed into, so scripted tests cannot drive menu search. The command should also enter text into those search fields.

Right now the "type" case looks up a view with Find, matching Name(v.Id) against the first argument. It casts the result to TextView and throws "no field" if there is none, then sets Text to the second argument or an empty string. A SearchView placed in the options menu as an item's action view probably isn't reachable that way. Even if it were, assigning Text to an inner view would not go through the SearchView's query handling. So when the view lookup fails, I fall back to Menu(). I take the item whose Name(ItemId) matches the argument, cast its ActionView to the AppCompat SearchView, and call SetQuery with submit false. That way query-text listeners fire without submitting.

Plain text fields keep priority, so their existing behaviour stays the same. The "no field" error still fires when neither a field nor a menu search matches. One case still needs a look: the menu item may be collapsed, with its action view not yet created, and then ActionView may be null. A test should type into a menu search field and check that the list filters. It should also confirm that unknown names still throw.